The mix trace form misbehaves with large datasets. Once there are enough trace checkboxes to need a third column, that column is drawn on top of the second instead of beside it. Axis ranges whose computed interval is above 100 make the form throw while the chart is set up, because the interval boxes cannot take that value. The paint handler also leaks a gradient brush on every repaint. All three should be fixed so large mixes display cleanly, the form opens without error, and repeated repaints stop leaking brushes.

The layout loop stacks the trace checkboxes below the CalibrationMix box. xPos holds the running bottom edge and yPos holds the left edge of the current column. When procCount reaches 25, the control goes back to calCtrl.Top and its Left is set to calCtrl.Right + 5. That value is the same for every wrap, so the second and every later column all land in one place and overlap. I want each new column placed relative to the one before it. So I take the current column's left edge from yPos and add calCtrl.Width and the 5 px gap. This treats a column as being as wide as the calibration box, which is probably true of these checkboxes but is worth checking. The comment above the loop needs to say "the column before" rather than the calibration box.

In the axis setup, the intervals are the floor of a tenth of each axis range. They are then written into nudXAxisInterval and nudYAxisInterval. Those controls keep the default Maximum of 100 unless something sets it, so a wide range throws. Capping the interval would distort the chart, and the user should still see the true value. I would rather raise each control's Maximum to at least its interval before assigning Value. Math.Max never lowers a Maximum that has already been set. The Minimum side seems fine because a floored non-negative range gives 0 or more, though a look at the Minimum settings would confirm it.

The paint handler creates a LinearGradientBrush and never disposes it. A using declaration fixes that, matching how the other forms' paint handlers are being updated.

Tests should cover three things. First, more than 48 traces should give three distinct, non-overlapping column left edges. Second, an axis range large enough to push the interval past 100 should load without throwing, and both numeric boxes should then show the chart's intervals. Third, after the handlers round the Y value, it should still agree with the axis.